The root-initialising helpers InitTrayItemRoot and InitBubbleWindowRoot store a freshly allocated GCHandle through a pointless temporary local before writing it into the root slot. Tidy these so the handle value goes straight into the root. Behaviour stays identical, and the helpers become easier to read and keep consistent.

Both helpers read a long from the source pointer and treat it as a GCHandle. They allocate a new handle to the same Target, convert it to an IntPtr and then to Int64, and write that into the first eight bytes of root. The only oddity is the intermediate local `num`. It is assigned once and used once, so it adds noise without adding meaning.

I will fold the allocation expression directly into the store through `(long*)root` and keep the `value` local, since it names the source handle. Evaluation order and semantics do not change: a single Alloc and a single write, then root is returned, so nothing else needs adjusting. Other Init*Root helpers elsewhere may follow the same pattern and are worth a look for consistency. A test can pin down that root receives a new, distinct handle whose Target equals the source handle's Target.